The parking-point tests in the ray-cast hit controller suite hard-code how many parking points the test scene builds. One test expects an out-of-range failure at index 2. The end-position test checks point 2 and expects three ticks. These numbers only hold while the scene helper makes exactly three points. If the fixture changes, the tests break or check the wrong thing. Also, the task helper's parameter named `message` reads like the controller's `message` array it indexes. The tests should follow the fixture's actual point count, and the helper's parameter name should make clear it is an index.

In the current tests, `PositionActiveFalseShowsTheNextParkingPoint` expects `PositionActiveFalse(2)` to throw `IndexOutOfRangeException`. `EndPositionEndsTheLevelAtTheFirstOK` asserts that `Points()[2]` is inactive after `endPosiotn()` and that `Program.Ticks(controller)` equals 3. All three numbers come from the scene helper, which allocates `new GameObject[3]` for `parkingPoints` and fills it in a loop that also runs to a literal 3. Nothing in the test file states that link, so a reader has to go and find it.

The throw at index 2 probably happens because `PositionActiveFalse` activates the next point as well as hiding the given one. Passing the last valid index therefore reaches one past the end. I'll phrase the argument as `Points().Length-1`. That says "the last point" directly, and it is still 2 for the current fixture. The end-position test should likewise check `Points()[Points().Length-1]`, meaning the final point, and expect `Points().Length` ticks. With the helper's three points both give the same values as today, so the tests' intent doesn't change. I'm inferring that the tick count is meant to equal the number of parking points because it does in this fixture, and I'll read the controller again to confirm that's the rule and not a coincidence.

One option is a shared constant for the point count used by both the helper and the tests. But the tests can already read the live array through `Points()`, which comes from the `LevelController` on the controller. Reading it there keeps the tests tied to what the scene really contains, not to a second copy of a number. In the helper I'll change the fill loop to use `points.Length`, so the array size is written in one place. The allocation itself stays at 3.

Separately, the `Task` helper takes an `int message` and then indexes `controller.message[message]`. Having the same name mean both the array and the index is confusing to read. Renaming the parameter to `messageIndex` fixes that. The only references are inside the helper's last assertion, so every call site keeps passing a plain integer and needs no change.

Edge cases: `Points().Length-1` assumes at least one point. The helper always makes three, so that holds. `Program.Ticks` counts tick objects the helper creates, six of them, separately from the points. So `Points().Length` ticks still has to stay within what the dialog provides, which it does today. After the change the suite should still pin down three things: the last-index call still throws, the final point is hidden after the end position, and the tick count matches the number of points. The typed-message checks in `Task` should behave exactly as before.